The archive-sync tests, like the vehicle, add-on and core-mod tests, build RpfArchiveSync and its neighbours by hand with a fresh AppLogger. That copies the App's wiring, and the copy can drift. Tests can stay green while the App's real composition is broken, or miss behaviour that only shows through the App's own setup. The tests should get their services the way the App does, so each one checks the objects users actually run. The current assertions must still hold: a staged update.rpf round-trip, a nested archive that survives a reopen, and an encrypted archive that is logged as an error rather than thrown.

Right now the first two tests in ArchiveSyncTests do `new RpfArchiveSync(new AppLogger())` and cast it to IDownloadService. The third test keeps its own AppLogger so it can later look for a LogLevel.Error entry. None of this goes through the App's registrations. Whatever constructor arguments or decorators the App really uses for IDownloadService are skipped. The other test files have the same problem on a larger scale: AddonContentTests builds five installers by hand to create an AddonManagerViewModel. Their summaries even say "joined as the App joins it", which admits they are mirroring the App's wiring.

I want to resolve IDownloadService from the App's own service setup through the shared test helper the other files use, AppServices.Get, and stop constructing it. I could keep a small factory in the test project that mirrors the App's wiring. That would just move the duplication somewhere else, so asking the App's container is the point. With this, the App.Installer using goes away, because the test no longer names concrete types.

Resolving from the App has consequences. The App's services probably expect an Avalonia application and dispatcher to exist, so the facts become AvaloniaFact and run on the headless UI thread. The container, and so the logger, is shared rather than per test. These classes therefore join the PageViewsTests collection so they don't run in parallel with each other or with the page tests that use the same App. AddonContentTests moves over from the Serial collection for the same reason.

The shared logger matters in the encrypted-archive test. An error logged by an earlier test would satisfy Assert.Contains by accident, so I clear the log first. The logger probably hands entries to the UI thread, so after the failing ExtractDownloadAsync I run Dispatcher.UIThread.RunJobs before reading GetEntries. Otherwise the entry might not be there yet. The two other tests only check archive contents and return values, so they need just the resolution change. The same pattern applies in VehicleInstallTests, AddonContentTests and CoreModsTests: the App's IVehicleModService, AddonManagerViewModel, ICoreModService, CoreModsViewModel and IModHistoryStore replace the hand-built ones, and the game install is chosen through the helper instead of calling InstallScanner.GetInstallInfo.

The tests should still pin down the same behaviour. Writing gameconfig.xml into the staged update/update.rpf must read back exactly. An imported inner.rpf must still expose note.txt with "inside" after a reopen. An NG-encrypted header must make ExtractDownloadAsync return false and leave an error entry, and now that is checked on the logger the App actually uses.